The runtime data object queries on the data library return objects in whatever order the library happens to store them, so anything that walks them, such as lists in the UI, saves or tests, can come out in a different order from one run to the next. The queries should return the objects of exactly the requested type in a stable order keyed by guid. Callers that don't care about order should still be able to skip the sorting cost.

Right now GetAllRuntimeDataObjectsByType and GetAllInitialDataObjectsByType filter AllObjects() and return the result in enumeration order. They take an _includeSubtypes flag, and the library tests use it to fetch everything at once with typeof(DataObject), true. I want the default to be a guid-ordered list compared with StringComparer.Ordinal, so the result doesn't depend on culture. The second parameter becomes sortByKey and defaults to true, and the queries always match the exact type. I'm reusing that parameter slot instead of adding a third one, even though a forgotten positional true will now quietly mean something else. That makes every caller that passes true for subtypes a problem. RemoveAllRuntimeDataObjectsByType still needs subtype removal, so it will filter AllObjects() directly. It also snapshots the result with ToList before removing anything, so the loop never iterates a collection it is changing. The equipment and artifact collection in CollectUnequippedItems only filters and doesn't care about order, so it passes sortByKey: false. Other callers probably need a look for positional booleans.

In this test file, the assertion that fetches all DataObjects with subtypes gets split into two exact-type queries, one for TechtreeResources and one for Techtree. The emptiness checks drop the true argument and name a concrete type. The tests should pin that each exact-type query returns only its own clones, that clearing leaves the TechtreeResources list empty, and that removing Localization with subtypes leaves the exact-type query empty.